The recommendations pages for EarlyMarriage, NaturalDisasters and DomesticViolence each keep their own private copy of the same small set of view-building helpers. These cover building a header-only output, writing a Unit-valued output, pairing an Ok result with output, mapping the Ok value, wrapping a delegate as a ViewInfo, and converting a delegate to an F# function. The copies are textually identical, so any fix or tweak has to be made three times and they can drift apart. I want a single shared set of these helpers that all three pages use, with no change in how any page behaves.

Right now the EarlyMarriage ViewModule declares headerOutput, output, ok, map, create and fun as private static generic methods. The NaturalDisasters and DomesticViolence view files each carry a verbatim copy, doc comments included. headerOutput starts from AppViewOutputValue.empty and from Monoid.Empty of the ViewOutput, and replaces only the header. output wraps a Writer whose value is the null unit and turns it into an Ok result through create. ok, map, create and fun are thin adapters between C# delegates and the F#-shaped ViewInfo, Writer and FSharpResult types. Nothing about them is page-specific; they are duplicated only because they are private.

I could move them into a new shared static class. The EarlyMarriage copy already exists and already works, though, so the smallest move is to widen those six methods from private to internal. The other two files then drop their copies and add a using static directive for GarteNex.Mobile.App.Pages.Recommendations.EarlyMarriage.ViewModule. Call sites in those files can keep calling headerOutput, ok, map and the rest unqualified, so their bodies do not change. Internal rather than public keeps the helpers inside the assembly. I will add a short comment at each using static line saying where the helpers come from, because homing them in EarlyMarriage is a little surprising to a reader of the natural-disasters code.

The risk is name resolution. With using static, methods declared in the importing class take precedence over imported ones, so any leftover local method named map, ok, output or fun would silently shadow the shared one. I need to check that every copy in both files is actually deleted, including the tail that follows map. The names are generic and lower-case, so I should also check that nothing else in those files, such as locals or parameters named output or map, shadows them awkwardly. For example, a parameter named output inside a lambda would hide the method. Type inference should behave the same, since the signatures are identical. Widening to internal also needs a check that no other type in the assembly already imports something with the same names in a way that now becomes ambiguous.

Behaviour should be unchanged, so existing view tests for the three pages are the main guard. A focused test worth having checks that headerOutput sets only the header and leaves everything else equal to the empty values. Another checks that map passes an Error through unchanged while keeping the output.